A HID-connected meter in the FS9922 family gives missing or garbled readings. Its USB reassembly assumes every frame arrives in exactly two non-empty reports. When a frame is split differently, the pieces stay misaligned and valid frames are dropped. Frames should be rebuilt correctly however the reports divide them.

Today `_usb_DataReceived` masks each report's payload bytes to seven bits. It skips reports whose payload length is zero and appends the rest to `buffer`. On the second non-empty report it calls `isValid`, passes the frame to the base if valid, and always clears the buffer. So a frame is assumed to span exactly two reports. If a frame comes in three pieces, or in one, the pairing drifts. Every later "frame" then straddles a boundary, fails validation and is thrown away. Frames end with a line feed, so I flush on that byte instead of on a report count. When the last byte appended is 10, I validate, forward if valid and clear, valid or not, so the next frame starts aligned. Otherwise I keep gathering.

The same fix goes into the sibling FS9922DMM4 reassembly, and both comments and the summary need updating. One open edge is a buffer that never sees a line feed and grows without limit. For now I accept that risk.

A test should feed one frame split across two, three and one reports and expect one decoded value each time. It should also check that a corrupt frame ending in a line feed is dropped and the next good frame still decodes.